The icon generator always creates "Assets/Icons/", but it writes each PNG into "Assets/" plus whichever folder is selected: the normal one, or the white one when white icons are on. If the selected folder doesn't exist yet, saving fails. The folder actually being written to should be created automatically.

Right now, after WaitForEndOfFrame, the coroutine checks for "Assets/Icons/" and creates it if it is missing. Only after that does it pick foldantz: normalFolder, or whiteFolder when isWhiteIcons is set. The filename is then built as "Assets/" + foldantz + "/" + the pickup's name + ".png". So the directory guard and the write path disagree. Unless the selected folder happens to be "Icons", the target folder can be missing when the PNG is written, and the write will probably throw.

I'll move the existence check so it runs after foldantz is resolved, and build it from the same "Assets/" + foldantz + "/" string the filename uses. The hardcoded "Icons" path goes away rather than being kept alongside, because nothing writes there. The check runs once per pickup. That is cheap and covers switching isWhiteIcons between runs. Something still needs checking: whether other code assumes the "Icons" folder exists, and what the default values of normalFolder and whiteFolder are. A test should start with both folders absent, generate icons in both modes, and confirm each PNG lands in its own folder.